The password dialog shows a saved password without its leading zeros, so "000123" appears as "123" and is rejected by the six-digit check unless the user retypes it. Accepting with the OK button also leaves the project unmarked, so the password edit can be lost.

On load, FormPassword_Load shows a nonzero GDHead.Password with ToString("d"). That drops leading zeros. The save path parses the text with int.TryParse, so "000123" is stored as the int 123. A round trip therefore shows a five-or-fewer-digit string that fails the dialog's own six-digit check. Formatting with "D6" pads the number back to six digits, so an unchanged password passes as it is. Zero still means no password and still leaves the box empty. The other option is to loosen the length check, but that would accept passwords that really are short. Padding on display keeps the stored form and the rule as they are.

The other gap is dirty tracking. Only the Enter key handler sets GDVar.bNeedSaveProject, so accepting with OK never marks the project as changed. I mark it inside the method that stores the password and closes the dialog, probably DoLoad. An accepted entry is then marked on either path, and I update the Enter comment to match. A test should load a stored 123, check that the box reads "000123", accept it with OK unchanged, and check that the password is still 123 and the project is flagged as needing a save.